The test room's UI setup builds the dialogue holder in two places, guarded by null checks. Those checks only cover reloading a scene over an already-built UI. The room should get exactly one dialogue holder from a single, unconditional build path so its setup is easy to follow.

Right now, after the tooltip prefab is set, this builder returns early if `ui.dialogueHolder` already exists. Otherwise it makes a "Dialogue" child with a "Holder" carrying a CanvasGroup, a Text, and "Portrait" and "InputIcon" images. The other UI builder, next to the NPC status box, also assembles a dialogue holder of the same shape (`dh`). So which copy wins depends on call order and that guard. The guards, like the ones on `NPCUIHolder` and `unlockPopup`, exist because `InARoom` could load the scene again into a UI that was already populated. Since `InARoom` now calls `Game.Restart` instead, every build starts clean. I'd rather delete this duplicate than keep the guard, which would only hide ordering assumptions.

One thing still needs a look. I have to confirm that the remaining `dh` builder runs on every path that reaches this method, including fight-only rooms with no hub. If it doesn't, `dialogueHolder` would stay null there. A test should check that a freshly started room has exactly one dialogue holder with its holder, canvas group, text, portrait and input icon wired. It should also check that dialogue still shows from a cold start through `InARoom`.